The header comments across the main window's files describe how each file came about ("written from its callers") rather than what it does, and some name partial files that no longer exist. They should plainly say each file's purpose and its callers, so readers aren't misled.

The frmExport header opens by saying the form stood nowhere and was written from its callers and the texts kept for it. Only then does it get to the useful facts: frmArchiveList.ExportData hands it the chosen patients as the "Actors" table (ActorID, DisplayedName), frmOPUS.OpenExportForm opens it for the active patient, and its texts are frmExport_*. That origin story tells a maintainer nothing about the form's role. I will keep the facts and drop the narration. The rest of the comment stays word for word: the record rows from GetPatientRecordsForLibrettoExport, the health declarations from GetHealthByCID, and the appointments, written as one data set into a zip that is encrypted when a password is given.

This is a comment-only edit, so behaviour cannot change, and a clean build is the only check. The same rewording runs through the sibling headers. Those also need their cited frmOPUS partial-file names updated to the current ones, such as frmOPUS.LoadAndMenus.cs and frmOPUS.TimersAndElderix.cs. I still need to confirm that every cited file and member actually exists under that name.